The admin bookings page keeps its page-size setting in a property misspelled as RecordsPerPages. The same sort of typo shows up across the booking client code: "Overiew", "Addtional", "Intial", "Referal", "Requirments", "Deliveires", "Realod". These misspellings make the code harder to search and read, and new code tends to copy them. I want the identifiers spelled correctly in this page and the related booking pages. Behaviour must not change. Page size, page count and the data fetched for each page should stay exactly as they are now.

In this admin page, the number of bookings per page lives in a private auto-property, RecordsPerPages, which defaults to 10. The page-count getter reads it. It returns 0 when TotalRecords is 0 and otherwise divides TotalRecords by the page size and takes the ceiling. The property is also passed as the second argument to GetLandingPageAsync in four places: the initial load, the refresh after a new-booking notification, and two other reload paths that show the loading spinner first. The name is a typo of "records per page". That is the whole problem. Nothing about the logic is wrong.

The fix is a straight rename to RecordsPerPage, applied everywhere it is referenced. I am renaming the member rather than wrapping it or leaving an alias. It is private, so nothing outside this class can bind to it by name, and a second property pointing at the same value would only bring back the confusion. I need to check that the page's Razor markup doesn't reference the old name, because a private member of a partial class is still visible to the markup. If the markup does use it, that reference has to change too, or the build breaks. The compiler will catch any reference I miss, which makes this low risk.

The same cleanup runs through related files. BookingsLanding gets ShowOverviewPage, ShowAdditionalInfo, OutstandingInitialContacts and MethodOfReferralAnswers. The bookings state class gets RequirementsLoaded, PreDeliveriesDone, the forceReload parameter on LoadPayments, and AdditionalInfo with a separate AdditionalInfoLoaded flag. The old pair AddtionalInfo and AditionalInfo differed by only one letter, so the new names also need to show which is the data and which is the flag.

Some of these members are public, for example RequirementsLoaded and PreDeliveriesDone. Their callers in components and markup need updating, so I'll build the whole solution rather than trust a file-by-file search. Three things are deliberately left unchanged because they are not just local names: the type APIRespGetAddtionalInfo, the option key "Referral From", and the DTO field response.PreDeliveriesDone. Renaming the type probably touches the API contract, so it is out of scope here. No new tests are needed for the renames. A test, if one exists, should pin down that the page count is 0 with no records and 3 for 25 records at 10 per page, and that the fetch still gets the zero-based CurrentIndex and the same page size.